When the game restarts with a saved room other than the first, the pet and the camera stay at room 1's position while the GUI shows the restored room. After loading, the pet should stand in the restored room, with the camera on its x. Later swipes should then move both correctly from there.

The test-host scene builder creates "Main Camera" early, just after the training panel and before the GUI controller and "OurPlayer". Start methods run in creation order here, so the camera's Start runs before GUIcontroller.Start has restored curentRoom. It also runs before the pet's Start. The pet's Start is going to offset its x by nomKom times 4.2 from room 1's place, so the camera would copy a stale x. The game's real script order runs the GUI controller first, then the pet, then the camera. I want the host to match that.

I could give the camera a deferred lookup or hard-code an order, but recreating the camera right after the player and the toilet door wiring is simpler. It keeps the same position, tag, render texture and timeMoveCamera. "lookTarget" can stay where it is. A comment should say why the order matters. A test should restart in room 3 and check that after two frames the pet is at x 8.4 and the camera at (8.4, 1, -10). After a swipe left and a wait, both should be at 4.2.